The card battle game manager and other UI code pass bare numeric IDs such as 210910016 and 210910020 straight into the localization lookup and modal dialogs. Nobody can tell from the code which message is shown, and it is easy to mistype an ID or miss it when texts are reorganised. Every built-in text reference should name its message while still resolving to the same string as today.

In Start, NGCCardBTGameMgr fills m_laWin and m_laLose by calling FLLocalizeMgr.Instance.Find with 210910016, passing the BT_RESULT value as an argument. The exit handler, when m_GameStart is set, opens an OKCANCEL dialog with 210910020. Neither number says what it means. The same pattern runs through the defense result panel, lobby chat, in-game events and guild web handlers, so I'm replacing the literals with named members of DefineBuiltInTextID across the codebase. These are the win/lose point text (CardBattle_Battle_PointGet) and the exit confirmation (CardBattle_Exit_Sure). The enum probably already exists or is being filled in with these values; that needs a check.

Where the parameter is an int, I cast with (int). Some Find calls elsewhere will take the enum directly, which requires an overload. ShowDlg takes an int here, so the cast stays. I'm leaving the 1005002/1005001 button IDs as they are for now to keep the scope narrow. The thing to verify is that each enum member's value equals the literal it replaces. A test should check that CardBattle_Battle_PointGet equals 210910016 and CardBattle_Exit_Sure equals 210910020, so the displayed text doesn't change.